Item prices of 1000 coins or more should read as a short "K" value such as "1K". Depending on the runtime's default float formatting, they can instead show stray trailing digits from float rounding. The price buttons should show the same clean text on every runtime.

Each price button in ButtonHandler builds its label from (count * 0.001f).ToString() + "K" when count is at least 1000. The label is set twice: first in the branch that also activates a child, and then again by a line that overrides it with either "Owned" or the price. The product of count and 0.001f is not exact in single precision. A parameterless ToString on a float can print the shortest round-trip form on newer runtimes, which exposes that error. Older Unity runtimes print seven significant digits and hide it. So the text depends on where it runs.

I'll pass "G7" to both calls so the output keeps the familiar seven-digit form everywhere. I could switch to count / 1000f or round first. But fixing the format string keeps the arithmetic untouched and matches what players already see. Counts under 1000 keep their integer ToString. A test should pin a price label for 1000 and a non-round value such as 1500.